The update library doesn't work properly on Linux or macOS. When it builds the file list for an update, the directory part of each relative path comes out wrong. Cleanup also misses the generated deploy file on case-sensitive filesystems, so it is left behind. Both should behave the same as on Windows.

When the code walks `files` under `dir`, it strips the base directory from `file.FullName`. It then looks for the last backslash to split the relative path into a directory part and a file name. On Unix the separator is a forward slash, so `LastIndexOf` returns -1 and `index` falls back to 0. Every file then looks like it sits at the root. Using `Path.DirectorySeparatorChar` matches whatever the runtime actually puts into `FullName`. A Windows run still splits on backslash as before. I'm not trying to handle both separators, because `FileInfo` paths only ever contain the native one. The directory part is probably used further on, so its use there still needs a look.

The cleanup deletes `baseDir + "deploy.xml"`. The file is probably written elsewhere as "Deploy.xml", so on a case-sensitive filesystem the `File.Exists` check fails and the file stays behind. I need to confirm the writer's exact casing and match it. A test should check that nested files keep their subdirectory on Unix, and that cleanup removes both `tmp` and the deploy file.